Several arithmetic expressions in the Game class are cluttered with explicit (float) casts that do nothing, because the other operand is already a float. They make the lane-switching and swipe-averaging math harder to read. The expressions should be simpler while giving exactly the same numbers.

There are three spots to clean up. The averaged swipe position divides a Vector3 by a cast count. The lane offset is computed as 1f over a cast (laneCount - 1). SwitchLane receives a value scaled by a cast flippedSign. In each case the casts are redundant. Vector3 division takes a float, and an int converts to float implicitly. 1f already forces float division. A float times an int is a float. The one thing I check is evaluation order. If a bare int sat on the left of a division, dropping a cast would turn it into integer division. Here laneCount - 1 is an int subtraction that is then divided into 1f, so the lane offset stays 0.25 with 5 lanes. With laneCount at 1 it divides by zero just as before.

I make the same cleanup in AspectRatioZoom. That stays correct only if initialDistance is a float, which I should confirm, because the height-over-width step depends on it. A test should pin down three things: a lane offset of 0.25 for 5 lanes, the average of the tracked positions, and the sign of the lane switch when flipped.